When CreateCustomer on KlientDLLInstance fails, the method still reports success, so callers think the external customer data was received and handled when no customer exists. It should report failure in that case, so callers can react instead of continuing as if everything worked.

Right now the method clears fields such as SpousePNo and VAT on arg, then calls ApplicationMainWindow.KlientDLLInstance.CreateCustomer. On success it builds a CustomerApplicationData and ends with the Message.Info about the data being received. If the call returns false, it skips the whole block and falls through to the final return true. The comment above the call even says so: nothing is restored and the method still returns true. That leaves callers no way to tell that creation failed.

The smallest fix is an else branch that returns false, leaving the success path and its final return true as they are. I also reword the comment so it says the method returns false. I won't try to restore the cleared arg fields here. The comment says nothing is restored, and that stays true. Callers that branch on the return value probably need a look to check they handle false. A test should pin down that a failing CreateCustomer makes the method return false with no info message shown, and that success still returns true.